The form's redraw call is being renamed across the project, and the date and hour picker handlers in this file still call the old name. Once the old method is gone, this file won't build. After a picker edit, the selected panel should still reload and redraw exactly as it does now. The call sites should also use the name the rest of the form now uses.

In this file, three paths call UpdateChartGraph(_panelList[_selectedIndex], true). The first is the from-date handler, once FromDate1 and ToDate1 are both final. The second is the from-hour handler, after FromDate1 is rebuilt from the picker day and hour. The third is the path that reattaches the EditValueChanged handlers before redrawing. The method is being renamed to ReloadAllPanelData, and the other call sites in the form are switching to it. The old name no longer describes what the call probably does, which is reload the panel's data rather than only repaint the chart. If these three sites keep the old name, the project won't compile.

I'm only swapping the name and keeping the same arguments: the selected panel and true. That way each handler's behaviour and ordering stay the same. In particular, the handlers are still reattached before the redraw, and the comment that mentions the method by name needs the new name too. I'm not adding a wrapper that keeps the old name, because that would leave two names for one operation. The test should check that changing the from date or from hour still reloads the selected panel's chart with the adjusted FromDate1.